Listing the subscribers a commanding officer manages pulls in a CO-modified column from the resolved view. The list should instead carry each subscriber's resolved commanding officer GUID, so that only subscribers resolved to the given commanding officer are listed. The CO-modified column is no longer wanted.

Right now ListManagedSubscribers builds its order-by clause from last name then first name, unless the request supplies its own order. It passes one additional field from SubCommandingOfficerResolved, Subscriber_COModified, into DoList with the "Subscribers.List.ListWithCOGuid" query. That field does not identify the commanding officer at all. The query's name suggests it filters on a CO GUID, so what the list needs is the resolved commanding officer GUID. I'll switch the additional field to CommandingOfficerGuidResolved, which already exists in the enum, and rewrite the summary comment to say the list is limited to the given GUID.

Subscriber_COModified is being dropped from the AdditionalFields enum, so any other code that references it will stop compiling. I need to search for those uses, and probably also check how FnAdditional maps the enum to column names now that the enum ordering has shifted. A test should confirm that only subscribers whose resolved CO matches the GUID come back, in last-name then first-name order, and that an order supplied by the request still wins.